The creature hover-name code that colours a tamed mob's name by guild relationship is hard to read. It wraps every component lookup and every null or identity check in explicit casts that add nothing. I want the same logic written in plain idiomatic Unity C#, with the same colours and the same tag handling, so it is easier to maintain alongside the rest of the mod.

Right now the name postfix fetches the guild component through an explicit cast to Component before calling GetComponent. It also casts both sides to Object when it checks Player.m_localPlayer for null, and again when it compares MonsterAi and its target creature against the local player. The instance probably already derives from Component, so that cast is only noise. I'm dropping it and calling GetComponent directly on __instance. The same clean-up is going through the other patch files, so the style ends up consistent.

The one thing I have to watch is equality semantics. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. The casts guaranteed that overload was chosen. Without them, it is still chosen only if the static types are Unity object types. Player.m_localPlayer and GetTargetCreature() are characters, so that holds for them. MonsterAi is probably a component too, but I'll confirm its declared type. If it is a plain field of some non-Unity type, the check would quietly fall back to reference equality. A test should pin down that the magenta, orange and red colouring, and the isTargeted and raisedAlarm paths, give the same results as before, including when the local player is absent.